The wrapped gift in the drag scene has no way to be unwrapped in play. Only code can set it unwrapped, so a player can never put it in the trash can. A tap should unwrap it, show the unwrapped look, and then let it be thrown away.

Right now DraggableGift is just a DraggableItem carrying a hasBeenUnwrapped flag. The drag test builds its own loose gift with ParkScene.MakeItem and sets that flag directly. Only then does the trash can become the surface below it at -4.8, -4.7. Nothing a user does ever flips the flag. I am overriding AfterTap so that the first tap unwraps the gift and swaps in an optional unwrappedSprite. It returns true either way, and later taps do nothing new because the flag is already set. Start also applies the sprite when the gift is already unwrapped. DragScene gives its gift that sprite and describes the gift as wrapped or unwrapped.

The test should use the scene's own "Gift" through Find, not a duplicate. It should first assert that the trash can is not the surface below, then tap with ToggleTests.Tap and assert hasBeenUnwrapped. After that the trash can should be the surface below. The travel test also needs to tap the gift before trashing it, and it probably should drag it there rather than drop it straight onto the trash can.